The customer-info toolbar control no longer compiles, which blocks the whole client build. Several names it uses cannot be resolved. The grading code writes to a label name that the designer does not declare. The embedded HTML view and the toolbar images point at namespaces that do not match the project's. The closed-client check uses a bare `AppClient`. The control should build again and behave as intended: show the grading label text, the toolbar icons and the customer data page. Loading must still be skipped once the client has closed.

The control builds a toolbar from a customer-data button, a grading label, a last-note button and a tools drop-down with a nudge item, and it hosts an HTML view. The grading code parses the first field of a split string with int.Parse. It then sets the label text to one of RatingLevel0 through RatingLevel5, so an out-of-range value leaves the label unchanged and a non-numeric value throws. The load path queues a delegate on AsyncManager. That delegate returns early if the client is closed, and otherwise loads template/customerdata.htm and fills fields such as cusName and cusEmail.

None of this builds as written, and every error is a naming problem, not a logic problem. The designer declares and initialises the label as LblRatingLevel. The switch assigns to RatingLevel.Text instead, a name that probably no longer refers to the label. The HTML view is created as LiveSupport.Controls.HtmlControl, but it needs to resolve as LiveSupport.HtmlControl. The toolbar images come from global::Properties.Resources, which assumes a root-level Properties namespace. The project's resource class probably sits under LiveSupport.Properties. Finally, the callback reads AppClient.Closed as if AppClient were a member of this control. The other code I'm working with, the announcement dialog and the agent instant-message window, reaches the client through MyApp.AppClient.

Each name gets the smallest fix that makes it resolve. In the switch, the label is LblRatingLevel. The case values, the RatingLevel0..5 sources and the empty default stay as they are, so grading behaviour doesn't change. I could instead rename the designer field back to RatingLevel. That would touch the designer declaration and the Name string, and it would probably clash with the RatingLevel-prefixed text members. The Lbl prefix also matches the designer comment block, so I keep it.

For the resources and the HTML control, I'll write the fully qualified names, global::LiveSupport.Properties.Resources and LiveSupport.HtmlControl. A using directive or alias would be shorter. But this is InitializeComponent, and the designer always writes fully qualified references and would overwrite hand edits on the next save. Matching its form keeps the file stable under the designer. All five image assignments change: profile, option, note, Organize and nudge. Everything else around them stays the same, including ImageTransparentColor, sizes and ImageScaling.

For the closed check I'll use MyApp.AppClient.Closed rather than adding a local AppClient property. That matches the other forms and avoids holding a second reference that could go stale. The check keeps its place before LoadDocument, and that ordering matters. SetHtmlText looks up elements in the loaded document, so the template must load first, and nothing should touch the view after the client has closed. I still need to check whether other files in this control's partial class, or other controls, use the same stale names. Those would fail the same way.

The first test is that the project compiles. Beyond that, a test should set each grade from 0 to 5 and check that LblRatingLevel shows the matching text. It should check that a grade such as 6 leaves the label at its previous text, and that a non-numeric grade still throws from int.Parse. It should also check that the toolbar items get non-null images. One more check should show that the queued callback returns without loading the template when MyApp.AppClient.Closed is true. When the client is open, the callback should load the template and then fill the customer name and email.